The variable names in the well-plate name builder and its column-letter helper mislead readers. A row label is called a "number", a well label is a single letter, and the helper swaps "remainder" and "divisor". Rename them to describe their contents, with output unchanged, so the code can be maintained safely.

The loop builds a letter label for each row by calling GetColumnChar(i-1). It stores that label in a variable called rownumber, even though it is a string like "A". Each well label is row letter plus column number, and it is held in a variable named W. In GetColumnChar, col / 26 goes into a variable called remainder and col % 26 into one called divisor. That is backwards and also wrong on its own terms, because neither value is a divisor. Anyone reading the recursion would misjudge which part picks the leading letter.

I only want to rename: rowName and wellName in the loop, and quotient and remainder in the helper. I am not rewriting the helper as an iterative loop, because the goal is clarity with the same behaviour, and a rewrite could add risk. The arithmetic stays identical, including the offset of 65 and the recursion on quotient - 1. A test should pin the current labels: 0→"A", 25→"Z", 26→"AA", 27→"AB", plus a small plate's full well list such as "A1".."B3".